Database connections in the browse control's data-access class leak when a query fails. If running a reader throws, the catch block drops its reference to the open connection without closing it, so it stays open until collected. Several methods also dispose their command object in `finally` without checking it exists. If the failure happens before the command is created, a NullReferenceException from cleanup hides the real database error that the catch logged. Every failure path should close its connection, and callers should see the original exception rather than one raised during cleanup.

The methods in this class share one shape. They create a connection and a command, run a query, log any exception through `comn.clsLogToFile.WriteFile` with its HRESULT and stack trace, and rethrow. Two kinds of cleanup follow from that. Methods that return a reader close the reader in their catch if one exists, and they do not close the connection there. Methods that run non-reader work close and dispose the connection and the command in a `finally` block, then null out their locals and parameters. As the comments say, that `finally` runs on both success and failure.

The reader methods have a gap. When `ExecuteReader` itself throws, `myReader` stays null, so the reader-closing branch does nothing. The connection was opened and nothing closes it. In the first reader method the catch just sets `myConnection` to null and throws. In the other one, whose comment says it behaves unlike `getGroupsOfUser`, the catch leaves the connection alone. In both cases the connection is not returned to the pool until finalization. Repeated failures can therefore use up the pool, which turns one bad query into a wider outage.

The `finally` methods have a different gap. They call `myCommand.Dispose()` unconditionally. If an exception is raised before `myCommand` is assigned, the `finally` throws a NullReferenceException. That exception replaces the one already being rethrown, so the caller gets a useless error. The log still has the real cause, but the control's error handling sees the wrong one.

I'll keep the fix in the existing style rather than rewriting each method around `using` blocks. The class uses explicit Close/Dispose/null sequences everywhere. A full restructure would also need care on the reader paths, because the reader has to outlive the method there. In each reader catch I close the connection when it is non-null, before the existing logging and rethrow. In the first method the existing nulling stays right after the close. In each `finally` I guard only the command dispose with a null check and leave the rest of the sequence as it is. I also reword the comment in the second reader method so it describes the new behaviour instead of the old one.

Some edge cases need thought. When a reader was created and closed in the catch, the connection may already be closed, probably because the reader was opened with close-connection behaviour. Calling Close again on an ADO.NET connection that is already closed is a no-op, so the extra close is harmless. The null check on `myConnection` covers a failure before the connection object exists. In the `finally` blocks I am not guarding `myConnection.Close()`. That relies on the connection being constructed before anything in the `try` can fail, and I should confirm that in each method rather than assume it. The long cleanup in the window-state method gets the same command guard as the others.

A test should make `ExecuteReader` fail in each reader method, for example with an unreachable object name or bad SQL. It should then assert two things: the original exception reaches the caller, and the connection ends up closed. Checking the state directly or watching pool counts would both work. A second test should force a failure before the command is created in one of the `finally` methods. It should assert that the caller receives the original exception and not a NullReferenceException, and that the connection is still closed afterwards. The success paths should work exactly as before.